The tests for landed costs and non-conforming materials reports do not use the application's save path to create a new record. Creating one used to end in a notification write that needed a procedure in another SQL Server database, so the tests put the row in with raw SQL and then changed it. That workaround should go. A new record should be created exactly as the screen creates it, with its lines, and then read back, so the real first save is covered. It should be confirmed by one closing message, like the other save tests.

Today `LandedCostIsFoundChangedWithItsLinesAndDeleted` starts by inserting a `landed_cost` row with a new number and a freight of 10, then loads it with `LandedCostManager.GetItem`. It then sets insurance, the post flag and one detail line, and calls `LandedCostManager.Save`. `NonConformingMaterialsReportIsFoundChangedWithItsLinesAndDeleted` works the same way. It inserts a `non_confirming_materials` row with a number, `now()` and receiving number `RR-9`, loads it, then sets the checker, remarks and two detail lines before saving. Both tests carry a comment saying why. The save of a new record ends in `NotificationLogsDB.SaveNotif`, and that procedure lives in another SQL Server database. So every save these tests exercise is an update of an existing row, and the insert branch is never run.

The notification write on a new record is what forced the workaround. The sibling tests for return to supplier, sales invoice, billing statement, customer PO and delivery receipt are being moved off raw inserts at the same time. So the notification path probably now works against the test database. I still need to check how `SaveNotif` behaves there before I rely on it, because the comments give the only reason for the bypass. Once that path works, the raw inserts only hide code that should be under test.

The code already shows the pattern the other tests use. I build the object in full with an object initializer, including its detail collection. I call the manager's `Save` inside `Database.ClosingMessages` and expect exactly 1, then take the id from `mId`. I could keep the raw insert and add a separate test for a first save. That would duplicate setup and leave these tests describing a flow the screen never follows, so I'll create the record through `Save` itself.

For the landed cost I set `mNumber`, `mFreight` of 10, `mInsurance` of 2.75, `mPost` and the one `Crates` line all at once. Because the number no longer comes back from a raw insert, I move the number check onto the stored record. `myStored.mNumber` should equal the code I chose. The existing checks still hold: insurance comes back as 2.75, and `mDatePosted` is not `DateTime.MinValue` since the record is posted on its first save. For the report, I save the `Personnel` checker first so its `mId` can go into the initializer. I set `mDate` to now, `mReceivingNo` to `RR-9`, remarks and the two lines. I no longer supply a number, so any later assertion must not assume one I chose. The other files show saved numbers can be generated, and there the tests compare against the stored `mNumber` instead.

One edge case is `mId`. After a first save it must be set on the object, or every later `GetItem(myId)` reads nothing. The sibling tests depend on that as well. Another is the closing-message count. A first save might raise a different number of messages than an update, so the assertion of exactly 1 is the thing to watch on these new paths.

The tests should show three things. The first save goes through the manager and raises one closing message. The record and all its lines come back by the id the save assigned. For the landed cost that includes the chosen number and the posted date. For the report it includes the checker's name `Ana Lim`. The later change, listing and delete steps stay as they are and now run on a record the application made itself.